GameController no longer builds: at Start it still calls an init method that the reworked ad-backend interface has dropped, and it opens the promo browser through a GameAnalytics alias. Start should reset the ad backend and open the promo browser through the project's own promo API.

Right now Start calls InitAdv on InitAdCernel.GetAdvertCernel. IAdvertCernel no longer has that method. Its members now carry unclear names, and I have to call them by those names. Initializing the service once there is internet is the cernel's own job (AAAAAAAAAAAAAAAAAbf). What GameController wants at startup is the reset that drops pending callbacks and returns to the None state, which is AAAAAAAAAAAAAAAAAAAAAs, so I call that. The promo code uses a using-alias that binds PromoSDK to GameAnalyticsSDK.GA_Promo. I drop the alias so that PromoSDK probably resolves to a project-level wrapper, and I switch OpenBrowser to that wrapper's Open.

I still need to check that the wrapper exposes IsOneShot, IsCanOpen and the BrowserActive event, because the code keeps using them. The tutorial-switch skip stays as it is. A test should check two things. First, Start leaves the cernel in the None state. Second, the browser opens with "Begin Loading" only when IsOneShot is false and IsCanOpen is true.